Shift durations that run past 24 hours come out wrong. The day part is dropped, so a 26-hour-10-minute shift shows as "2 ч 10 мин". Shifts over a day should show their total hours, like "26 ч 10 мин", so the figures stay correct.

Formatters.GetReadableTimespanForShift shows "N мин" for spans under an hour and "H ч M мин" otherwise. The current test expects a span of 1 day, 2 hours and 10 minutes to read "2 ч 10 мин", so the hours part probably comes from TimeSpan.Hours, which resets at 24 and discards the day. That expectation is itself the bug: an overnight or double shift appears to have lasted two hours. The fix is to take whole hours from the total, most likely by truncating TotalHours, and not to add a separate days segment. A shift duration reads more naturally as total hours, and the existing format stays unchanged.

The test gets a clearer name that no longer says days are dropped. It should expect "26 ч 10 мин" for the day-plus span and add the exact-one-day case, 1 day and 5 minutes, which must read "24 ч 5 мин" and not "0 ч" or a minutes-only form. The under-an-hour and same-day cases stay as they are. If other callers of the formatter rely on the old behaviour, they still need a look.